The semester criteria screen has three flows with no automated coverage: copying one subject's criteria to other subjects, defining the level intervals, and recovering last year's criteria. The copy flow also has a visible bug. After I tick the target subjects and press save, the copy window stays open even though the copy is done, so it looks like nothing happened. I want that window to close once the selection is handed on. I also want tests that pin down how all three flows behave today, so that later changes to these screens cannot quietly break them.

In `JCopiarParaSemestres`, the save handler collects the checked items. If the selection is not valid, it returns early. Otherwise it raises `Selecionou(l)` and then simply ends. The owner of the window handles the event and does the copy, but nothing closes the dialog, so it stays on screen after a successful save. The smallest fix is to close the form right after raising the event. I could make every subscriber close the dialog instead, but the dialog knows best when its job is done, and the early-return path should keep it open so the user can fix the selection.

For the copy test, I first build Português's criteria through the UI. The Conhecimentos domain gets weight 100 and the instrument Teste, with 100 in both `dgt1P` and `dgt2P`. I put this in a small helper so the setup reads clearly. After pressing `btnCopiar`, the list in the dialog should offer exactly one target: the 7.º Ano Matemática row of Ensino Básico. The subitem text has padding, so I trim it and collapse the triple spaces before comparing. I check the item and fire `OnClick` on the list so its state updates, then save. The test asserts that the dialog is no longer visible, which is the actual bug. It then switches to Matemática and checks that Conhecimentos has weight 100 with Teste. It also checks that two `CriteriosSemestre` rows exist with `AplicacaoOrigem = 'DesempenhoREF'`, one for each subject.

For the level intervals, a helper clicks a cell in the first row of `DGIntevalosNiveis`. It then drives the decimal-weights entry box, typing each value and sending Enter, and closes the box at the end. The happy-path test enters the starts 0, 20, 50, 70, 90 and the ends 19, 49, 69, 89, 100. It expects no messages, and it expects `CorrespondenciaNiveis` for curriculum 1 and year 2026 to hold levels 1 to 5 with those bounds.

The failing case matters just as much. I enter the ranges 0–20 and 20–49, which share 20 and leave the other levels empty. I expect the message "Os intervalos das menções não se podem intersetar.", and its text should also mention "-Intervalos vazios". The window must stay visible and nothing may be written to `CorrespondenciaNiveis`. That proves validation runs before any save.

The migration test is the most involved. I rename the 2026 Atitudes domain to Valores and the 2026 Trabalho instrument to Trabalho prático, so automatic matching by name can no longer cover everything. Next I save 2025 criteria for subject 101 through the services layer. Conhecimentos gets 70 with Teste, and the other domain gets 30 with Trabalho. When the screen opens, `btnMigrar` must be visible.

In the domain mapper, I map the second row, Atitudes, to Valores. In the instrument mapper, I give Trabalho an id that does not exist, 9999. The outcome I want to pin down is this. The migrate button disappears. Teste lands in Conhecimentos with its dates moved one year, to 01-09-2026 – 31-01-2027. Valores keeps weight 30 and holds an instrument named Trabalho. Because the invalid mapping still produces a 2026 instrument named Trabalho, the migration probably creates a fresh instrument when the mapping cannot be resolved. I will check that against the service before relying on it, but the test should lock it in either way.